A data group node in the admin tree shows only its subgroups. Streams already in the group when the node is built never appear under it. Streams added or deleted later land on the wrong parent. The tree should show each group's streams under that group.

Today the nDataGroupNode constructor walks the realm's groups and adds, matched by name, only those subgroups that list this group among their containers. It then registers itself with the realm's nPkgDataGroupListener. Nothing adds the streams the group already holds. The listener's added and deleted stream paths add and remove the stream node on myContainer rather than on the group node they just looked up, so live changes don't sit under the group either. I'll fix both halves. In the constructor I'll iterate group.getStreams() and addNode an nDataStreamNode for each, placed after the subgroups and before registering with the listener. In the listener I'll use node.addNode and node.delNode.

One edge case worries me. A stream that joins between getStreams() and registration might be reported twice or missed. That race probably needs a later look. Deletion still finds the stream by name under the group, so same-named streams can't be told apart. A test should create a group with a stream, connect, and check the stream is a child of the group node. It should then add and delete a stream live and check it appears and goes under the group.